The gRPC mapping extensions no longer compile. They assign enum values straight across between the gRPC DTOs and the domain entities, but the two sides now use separate enum types. User notification level and type need to map both ways again so the notification facade and RPC layer can build.

Right now ToEntity copies dto.NotificationLevel and dto.NotificationType straight into the entity, and ToDto copies them straight back. That only works while both sides share one enum type. The domain entity now uses Gallerio.Zenrinia.DomainModel.Application.UserNotificationLevel and UserNotificationType, and the DTO uses the generated Zenrinia.Grpc.Model.Application types, so there is no implicit conversion and each assignment fails. I'll add an explicit cast in each direction with fully qualified names, because both namespaces define types with the same short names. The attachment, user, API application, custom configuration and domain mappers hit the same break and get the same fix.

A cast keeps the numeric value, so it is only correct if the member values of the proto and domain enums line up. A switch-based mapping would catch a mismatch, but it is more code across every mapper, and for now the enums are probably meant to mirror each other. I still need to check the values. A test should round-trip every member through ToDto and ToEntity and confirm it comes back the same, especially UpdatesNotification, which the facade filters on.